The USB arrival handler parses the device interface name into its pieces and builds the registry path under Enum. The local names there are misleading: a misspelled array, numbered "dataTwo/Three/Four" pieces, and a path string called FriendlyName. This makes the code hard to follow and maintain. The names should say what each piece holds. Behaviour must not change.

The handler splits devBroadcastDeviceInterface.Name on '#'. The comment already explains what the split gives: enumerator, hardware id, instance id. Even so, the array is called mataches, the pieces are dataTwo, dataThree and dataFour, and the string that holds the full "SYSTEM\CurrentControlSet\Enum\...\Device Parameters" path is named FriendlyName. That last name is the worst, because it suggests the value is the device's friendly name and not a key path. Someone reading the later code, which probably does read a friendly-name value from rKey, could easily mix the two up. I want the names to match the comment: parts, enumerator, hardwareId, instanceId, keyPath.

This is a pure rename. The check parts.Length >= 3, the Substring after "?\\", the concatenation order and the OpenSubKey call all stay exactly as they are. The names are locals, so nothing outside the block needs to change. I still need to check that the code below rKey uses none of the old names. No new test is called for. The existing behaviour, opening the same key for a given interface name, is what must hold.